Every test class in the suite defines its own private copies of the same small helpers. These include a single-value query, a non-query execute, a short unique key or id, and a "run this work on a command inside one committed transaction on its own connection, as the forms do" wrapper. The copies drift apart: some key helpers take 8 characters and others 10, one calls TestDb.Init inside the key helper, and one spells out the SqlClient namespace. Test authors want one shared set of these helpers used the same way everywhere, so that new tests stay short and consistent.

In the plan tests, the class has private Shared functions Uid, One and Exec and a private Shared InTx. Uid returns eight characters of a new Guid. One and Exec wrap GetOneResult and ExecuteNonQuery on ModCommonVariable.g_Data. InTx opens a SqlConnection from g_Data.ConnectionString, begins a transaction, gives a command to the work delegate and commits. WorkTests, FinanceTests and PlateOrderTests carry nearly identical copies. The key helpers differ: there are Uid, Key and NewKey, some with a ten-character suffix, and PlateOrderTests' NewKey also calls TestDb.Init. That duplication is what I want gone.

My plan is to drop the private copies and have every class rely on shared helpers with the same names: One, Exec, Key and InTx. This way the test bodies barely change. The only visible differences are that InTx now takes the database first, as in InTx(g_Data, Sub(cmd) ...), and that PlateOrderTests' NewKey calls become Key. With the database as a parameter, the helper no longer reaches into ModCommonVariable on its own, and a test could aim it at another database later. Callers pass g_Data, which they can use unqualified, so I will probably need to import ModCommonVariable or have the helper module in scope.

I considered a common base class for the test classes. The code already leans on module-style free functions, such as TestDb.Init and the bare One and Exec calls, so a shared module fits better. A base class would also force every test class to inherit from it, and it would not help code outside the test classes. Keeping the names the same means most call sites compile untouched.

There are a few edge cases. PlateOrderTests relied on NewKey to call TestDb.Init before each key. Once the key helper is shared, that initialisation moves to a constructor on the class, since xUnit builds a new instance per test. In this file Uid calls need a look: either the shared Key helper replaces them with a prefix, or something equivalent stays. Key lengths matter where a key lands in a fixed-width column, so I need to check that the shared helper's length fits columns like 版号. The shared InTx has to keep the same semantics: its own connection, one transaction, commit only after the work returns. If the work throws, the Using blocks dispose the transaction without a commit, and the existing tests rely on that.

Other files need matching edits. WorkTests, FinanceTests and PlateOrderTests drop their copies and switch to the two-argument InTx. FinanceTests keeps its private D and Num, since they are specific to it. The shared module itself must exist and expose One, Exec, Key and InTx(db, work). Imports of System.Data.SqlClient in these files may become unused.

For testing, the existing tests are the check. The plan tests should still produce the same chained times from getJh and saveJh, the getJhfg results, and the setCjjh hours and columns. The order, work and finance tests should pass unchanged apart from the call form. If one test, or a run of two tests, shows that committed data from InTx is visible through One afterwards, that pins down that the shared helper still commits on its own connection.